The ECS Core solution generator exposes the path of the compiled assembly under a misspelled property name, `AssemlbyPath`. Every caller, in the designer window and in the tests, has to repeat the typo. That makes the API awkward to find and easy to get wrong. The property should be spelled `AssemblyPath`, and all uses should follow. Generation, package output and uploading should behave exactly as they do today.

Today `ECSCoreSolutionGenerator` sets `AssemlbyPath` in `CreateSolution` by combining `OutputDirectory` with `AssemblyName`, which is the package name plus ".dll". The designer passes this value to `ECSCoreClient.UploadExtension`, and so do the tests. They also read it to check the public key token with `AssemblyName.GetAssemblyName`. The fix is a plain rename of the property, with no change in meaning. I could add a forwarding alias under the old name, but the property has a private setter and the callers I know of are in this codebase. A clean rename is simpler. I still need to search the whole project for any other reference before I drop the old name.

In the test file, the three uses change to `AssemblyPath`. These are the strong-name check and the two `UploadExtension` calls. Since I am in the generator anyway, I'll remove the unused `Assembly.GetExecutingAssembly()` local and its `System.Reflection` using. I'll also rename `espxPath` to `espxFileName`, because it holds only a file name. In the designer, `gen` becomes `solutionGenerator` so it matches the upload path. The existing tests already cover the behaviour: the assembly at that path has a public key token, and uploading it yields a single deployed package named "Orders". They need only the new name, and they confirm nothing else moved.